The studio window has no single path for opening a file, whether it comes from a recent-files entry, a drop or a command. A plain model such as an STL should first be made into a project. Starting a fresh job should first offer to save the current work, unless the user was already asked. Clicking a cut onto a model face should also work on objects built from several parts. Today each caller has to get these rules right itself, and some don't.

LoadWorkspace reads a project in the background and syncs the job to it, but nothing decides beforehand whether the path is a project at all or whether unsaved work is at risk. I'm adding one entry point, OpenProjectPath. If ModelImport.NeedsImport says the file is a model, it hands off to OpenModels. Otherwise, when freshJob is set and the caller hasn't already asked, it runs OfferToSave and returns false if the user backs out. It then loads through RunBusy so the load is labelled, though the token RunBusy hands over is not passed on to LoadWorkspace. The placed flag passed on is freshJob || job.ObjectsAsPlaced, so reopening into the current job keeps that job's placement choice. The asked parameter exists so callers that already showed the save prompt don't show it twice. The method returns whether the load succeeded, so callers can react.

For face picking, each component of an SrcObject needs its own triangle tree over its part mesh, so FaceTargets builds one TriBvh per entry in so.Comps, paired with the mesh from w.PartMesh. The pick loop passes the nearest hit so far as the range limit. Raycast now seems to give distance back as an out value rather than ref, probably because its signature changed, so that call has to match.

I'm also dropping Render.SetColors from the sync in LoadWorkspace. I still need to check that filament colours get applied wherever the workspace is first shown. Tests should cover three things: a model path goes through import, declining the save prompt leaves the current job untouched, and a click on a multi-part object lands on the nearest part.